When a table is bound to the settings-driven grid, the grid builds its own default column styles. The stored column settings are never applied, so headers and column visibility are wrong. Saved column settings should replace the defaults and take effect on the bound table.

Today SetupColumnSettings only calls CheckColumnSettings. That runs over whatever is in GridColumnStyles. When the grid has created those styles itself for the bound table, they are not the stored ones, so the visibility and header settings land on the wrong objects or not at all. I want the stored styles in their place. So I take a snapshot of the current styles, clear the collection, and call EnsureColumnStyle for each one with its MappingName and HeaderText. That gives back the stored or newly registered style in the same column order. Then CheckColumnSettings applies visibility as before.

Swapping styles on a live collection probably does not re-tie them to the table's columns. So I set DataGrid.DataSource to null and back, but only when DataGrid and its source are non-null. A test should bind a table, set up the columns, and check that the stored styles are in use and that a hidden column stays hidden.